When a formula passes a nested call as an argument to an aggregation, e.g. SUM(a, MAX(b, c)), the argument splitting breaks the inner call apart at its own commas. This yields wrong or malformed argument groups. Only the top-level commas should separate arguments, so that nested function calls with several arguments stay intact as a single argument.

GetMultipleSymbolizedTokenRange walks the inclusive range from startIndex to endIndex. At every token whose FormulaToken.TokenType is Comma it closes the current group and starts a new one. It treats all commas alike. So for "a, MAX(b, c)" I get [a], [MAX(b], [c)], and downstream parsing of the second group sees an unbalanced parenthesis.

The fix is to track nesting depth while scanning. I increment on LeftParen and decrement on RightParen, and split only when the token is a Comma at depth zero. Nested commas then stay in the current group like any other token. A single counter is enough because parentheses are the only grouping the token types here suggest. I don't need to pre-scan for matching parens or recurse: one pass keeps the existing shape, including the documented behaviour that adjacent or trailing top-level commas give empty groups. I'll update the doc comment to say commas inside parentheses are kept.

Callers probably pass the range between the outer parens, so depth should start at zero. Unbalanced input just leaves the depth off. Tests should cover "a,(b,c)" giving two groups with the inner comma kept, deeper nesting, and "a,,b" still giving [a], [], [b].